The menu's sound and music toggles are covered by two tests that repeat the same setup and check things separately. Nothing checks, in one session, that settings switched off are read back when the menu loads again and can then be switched back on. The wanted coverage is a single test of the full round trip: turn both off, confirm they are saved and applied, reload the menu and confirm they are restored, then turn both on and confirm they are saved and applied and that button clicks make sound again. This guards against settings that only work in one direction or only until the next load.

Right now the sound and music behaviour has two tests. `Sound_and_music_buttons_save_the_settings_and_PlaySound_applies_them` opens settings and turns both off. It checks the `SFX` and `BackgroundSound` prefs, the off icons, the muted `plane_sound` and `fly_sound` sources, and the stopped `bg_music`. It then turns both back on in the same menu session and finally waits 1.02 and clicks `setting` to see the click sound play. `Saved_sound_settings_are_read_back_on_the_next_menu_load` repeats the same start and turn-off steps. It then forces `MyAudioSettings.soundEffects` and `background` to 1, goes back to the menu, waits 1.02, clicks `startLevel`, waits 0.2, and checks that both values come back as 0 from the saved prefs.

The gap is that the two halves never meet. Re-enabling is only tested before any reload. Read-back is only tested for the off state and stops there. A bug where the read-back state cannot be toggled on again, or where turning sound on after a reload fails to unmute or restart music, would slip through. I want one test that walks the whole path. It turns sound off, reloads through `startLevel` with the statics deliberately dirtied, checks that the off state is restored, then re-enables from the reloaded menu and checks the prefs read 1, `plane_sound` is unmuted and `bg_music` is playing.

I am merging the two tests instead of adding a third, because a third would repeat the setup yet again. The read-back test then becomes redundant. The merged test also shortens the pref checks by comparing the two prefs together as one tuple, and the two off icons together as one condition, so it stays readable even though it is longer.

One detail matters. The old test kept the `button_click` AudioSource in a local and reused it at the end. Once the test crosses a menu reload, that reference is probably no longer the live object. So I look it up through `Obj` every time: once to stop it, once to check that it stays silent while sound is off, and once to check that it plays at the end. The final check also changes. Instead of waiting 1.02 and clicking `setting`, I click `backToMenu` from the settings panel I am already in. That keeps the test from depending on a delay, and it is a button the player naturally presses next.

The test has to pin down several things. Turning off saves 0 for both prefs and applies them to the plane, fly and music sources. Clicks stay silent while sound is off, and the sound and music buttons leave the off state unchanged. After a reload, the statics are overwritten from the prefs and the icons and music match. Re-enabling then saves 1, unmutes, restarts music and makes button clicks audible. The waits and button names are reused exactly as the old read-back test had them, so I expect no other files need to change for this.